The chart's GDI canvas selects its bitmap into a memory DC and later deletes the bitmap while it is still selected. GDI can then fail to free it, so handles leak over repeated redraws. The DC should get its original bitmap back first so the bitmap is really released.

Right now the GdiChartCanvas constructor calls SelectObject(m_hDC, m_hBmp) and throws away the return value, which is the bitmap that was in the DC before. In cleanup, when m_hBmp is nonzero, it calls DeleteObject on the bitmap while the bitmap is still selected. DeleteObject on a selected object is not reliable: the bitmap may never be freed, and the stock bitmap the DC came with is lost. The fix is to keep the return value in a new field, m_hOldBmp, and to select it back into m_hDC just before DeleteObject. After that I clear m_hOldBmp so a second cleanup does not select it again. I guard on m_hOldBmp being nonzero because SelectObject can fail and return null, and in that case there is nothing to restore. This sits inside the existing branch, which per its comment only runs when a DC exists, so the restore always has a valid DC to work with.

LabelDragger needs the same fix. It selects bmp.GetHbitmap() into a DC and deletes it, so it should save the previous bitmap there too and restore it before deleting. A test should create and dispose many canvases and check that the process's GDI object count stays flat.